The Visual Studio Skype extension has resource and robustness problems. Writing to the Output window throws when the General pane does not exist yet. COM pointers obtained for the code window and for document data are never released. When the tool window is disposed, it stays subscribed to running document table events and to text view changes. The extension should log reliably and clean up after itself.

The output helper calls outWindow.GetPane for GUID_OutWindowGeneralPane and ignores the result. If the General pane has not been created, generalPane comes back null and OutputString throws. I'll check the HRESULT with ErrorHandler.Failed. On failure I create the pane with CreatePane, named "General" and initially visible, then fetch it again. I could check for null instead, but the HRESULT is the documented failure signal.

The other two problems are reference counting. After Marshal.GetObjectForIUnknown, the RCW holds its own reference, so pUnknown has to be released right away or the code window leaks. GetDocumentInfo also returns an AddRef'd document data pointer in intPtr. Only the file name is used, so I release intPtr when it is non-null, and I'll update the comment to say so.

In Dispose, the control probably keeps getting RDT callbacks after it is gone. I'll unadvise with _rdtEventCookie. I'll also call HandleTextViewChange(null), which I expect detaches from the current text view; I still need to confirm it accepts null. The cookie field and its assignment at Advise time probably live elsewhere and need checking.

Tests should cover logging when the General pane is missing. They should also confirm that no RDT events reach the control after Dispose.